The Frotas service order invoicing step stores the invoicing user on the order itself. That duplicates the user already recorded on the FATURAMENTO integration event. The order also exposes a derived "is invoiced" flag that gets serialized alongside its real data. The order should keep only its status and invoicing date. Invoicing an order twice must still fail with the same "já faturada" message.

Today AtribuiSituacaoFaturada checks IsFaturada, which is just Situacao == SituacaoFaturada. It then sets Situacao and DataDeFaturamento and copies idUsuario into IdUsuarioDoFaturamento. It returns a result whose EventoDeIntegracaoFrotasBO already carries the same idUsuario. The user id therefore lives in two places. IsFaturada is a public getter without [JsonIgnore], unlike Cliente and Fornecedor, so it probably ends up in the order's stored or serialized form as a redundant field.

I will drop both members. I will keep the duplicate-invoice guard by comparing Situacao to SituacaoFaturada directly inside the method, with the same exception text. I could just tag IsFaturada with [JsonIgnore], but that keeps a one-use helper alive. Inlining the comparison keeps the model to what it actually persists. The invoicing user stays on the event, and the event's IdUsuario is still set from the parameter.

Before removing them, I need to search the project for any reader of IdUsuarioDoFaturamento or IsFaturada and move those readers to the event's user or to Situacao. A test should pin down three things: the first invoicing sets Situacao and DataDeFaturamento and emits an event with the right IdUsuario; a second call throws "Ordem de serviço {Numero} já faturada!"; and an order still in the default SituacaoAberta can be invoiced.